The entry registration form lets a document be saved even when none of its lines will actually be stored. Importing an electronic invoice whose supplier codes match no article fills the grid with lines that have no article, and validation still passes because it counts every non-placeholder row. Loading an existing entry adds its lines on top of whatever the grid already holds. A malformed invoice file also ends with an unhandled exception. Validation should refuse a document with no saveable line, loading should show only that entry's lines, and import errors should reach the user as a message.

Today the validation routine walks `dtgDetalle.Rows`, skips only the placeholder row, and counts everything else. Its comment says so: rows without an article are counted too. The invoice import adds a row for every `cac:InvoiceLine`. When the supplier code does not resolve, it writes `string.Empty` into `IdArticulo`, shows the supplier code in the code column and marks the row with the Save icon. So a grid made only of unresolved lines passes the "Debe agregar Articulos" check. Yet `LlenarDetalle`, by the comment I am about to write, saves only rows with a resolved article. The user ends up with an entry that has no detail lines.

I could remove unresolved rows at import time, or refuse the import. But the code clearly wants them to stay visible: they carry their own icon so the user can see which supplier codes still need an article. The check belongs in validation instead. It should count what will be saved, which means rows where `IdArticulo` is not blank. I will reuse the existing loop and add `string.IsNullOrWhiteSpace` on `Cells["IdArticulo"].Value.ToString()` to the skip condition. The name `itemsInvalidos` is unclear for a count of usable rows, but I will leave the name alone and fix the comment so it says what is counted. One thing still needs a look: whether a row entered by hand can reach this loop with a null `IdArticulo` value, because `ToString()` assumes the value is set.

The load path for an existing entry sets the header fields and then adds one row per `EntradaDetalle`. It never empties the grid first, so any rows already there stay in front of the loaded ones. Calling `dtgDetalle.Rows.Clear()` just before the loop makes the grid show exactly that entry's lines.

For the import, the `FirstChild.FirstChild` chains throw whenever an expected element is missing. `Convert.ToDecimal` can throw on bad text, and `XmlDocument.Load` can throw on a malformed file. None of this is caught, so the exception escapes the click handler. I will wrap the whole body after `ShowDialog` in a try/catch and report the error through `BRAVONORKryptonMessageBox.Error(ex)`. This is a display fix only. Rows added before the failure stay in the grid, so the import still stops partway, and I will reword the comment to say that rather than hide it. The cancelled-dialog check, the null `XmlResolver` and the prefixed tag-name matching all stay as they are.

The exit and transfer forms have the same three problems: the unfiltered row count, no clear before loading detail lines, and an uncaught import. They need the same treatment so the three forms behave alike. The transfer form also sets its user combos before the local combos, and selecting a local refills those lists. That ordering needs fixing there too.

A test should create two invoice files from the same object. In one, the only line has a supplier code with no article (PRV-9). In the other, the line has the known code PRV-1. The test imports the unknown one into a shown entry form and calls `Guardar`. It should get exactly the "Debe agregar Articulos" message. Then it clears the grid, imports the known file and continues with the existing save path. That pins down that unresolved lines alone no longer pass validation, while resolved ones still do.